Unqualified references to `Utils` in the PSD and PDF converters and the canvas item handlers no longer bind reliably. Another type or namespace named `Utils` is becoming visible in these namespaces, so calls such as `Utils.ConvertPixelsToPoints` and `Utils.EqualsOfFloatNumbers` become ambiguous or resolve to the wrong class, and the build breaks. One item handler has the same problem with `Convert.ToInt32`.

Every one of these call sites needs to keep using the geometry helpers it uses today, with exactly the same results. Point conversions, float comparisons and tolerances must not change.

Today these files call the shared geometry helpers through the bare name `Utils`. `ParseRegion` converts a `PsdFrame`'s X, Y, Width and Height to points using `frame.DpiX`. The text-box path wraps a converted rectangle in a `RotatedRectangleF`. The placeholder checks compare angles with `EqualsOfFloatNumbers` at a 0.1f tolerance, and the smart-frame check compares bounds with `EqualsOfRectangleF` at a tolerance of 1. Stroke size and drop-shadow distance and size also go through `ConvertPixelsToPoints`. All of this relies on the C# name lookup landing on the helper class that lives under `Model.Math`.

That lookup is fragile. Inside a nested namespace, the compiler walks outward through the enclosing namespaces before it looks at using directives. So once something else called `Utils` is visible closer in, or comes into scope through another import, the bare name either becomes ambiguous or binds to the wrong class. The fix has to tell the compiler which `Utils` is meant at every call site, not hope the lookup stays stable.

I will write the helper as `Model.Math.Utils` everywhere. The PSD converter already writes `Model.Math.PointF` in the placeholder-rotation code, so that partial qualification resolves from this namespace and matches the existing style. I could add a using alias at the top of each file, or rename the conflicting class. But an alias hides the target behind a new name. A rename is outside this file's concern and would ripple into callers I don't own here. Explicit qualification is noisy, but it is local, mechanical, and clear to anyone reading it.

The same pattern shows up in the canvas item handlers. There I will qualify `Convert.ToInt32` as `System.Convert.ToInt32`. Inside the `Dalrivex.DesignAtoms` tree, the bare `Convert` can probably bind to the `Dalrivex.DesignAtoms.Convert` namespace instead of `System.Convert`. The PDF loaders already use `System.Convert`, so only their `Utils` calls need changing. Beyond the files I am editing, I still need to search the project for any other unqualified `Utils.` or `Convert.` uses that the build flags, and qualify those the same way.

Behaviour must stay identical, so I will change only the qualifier. Every argument and tolerance stays exactly as it is:
- the 0.1f angle tolerance and the comparison against 0 in the placeholder code;
- the tolerance of 1 in the bounds check;
- the division by `scale` for the stroke size;
- the `dropShadow.Size / 2` halving, with its comment;
- the `180 - dropShadow.Angle - angle` formula.

The only real risk is that some overload differs between the two `Utils` classes, for example a rectangle overload of `ConvertPixelsToPoints` or the default-tolerance form of `EqualsOfFloatNumbers`. I will confirm that the `Model.Math` class provides each signature used here. If it does not, the qualified call will fail to compile instead of silently changing meaning.

Verification is mainly a clean build with the conflicting `Utils` present. After that, the existing conversion and rendering tests should give the same outputs. If coverage is thin, a useful test would check three things on known inputs:
- `ParseRegion` for a frame at 72 dpi and at a higher dpi;
- the rejection of smart objects whose angles differ by more than 0.1°;
- the stroke size for a known pixel width and preview scale.

Those values should match what the current code produces.